The UI test harness can press buttons on the main window and answer message boxes, but it cannot drive the settings dialogs or file dialogs the way a user does. That leaves opening and saving HEX files, choosing a chip, and confirming the option and data editor forms untested end to end. Tests need to fill in an open or save dialog and act on controls inside the app's own forms. They also need to look up the program's localized strings. A dialog that fails to close or that no test expected must fail the test, never hang the run.

Today the harness has a DialogDriver with a WinForms timer that scans open forms. If a form's type matches a registered handler, the driver removes that handler, marks the form handled and calls form.BeginInvoke(action, form). If nothing matches, the form goes into the waiting dictionary, and once it has waited long enough it is added to Unanswered and cancelled. Message boxes are answered from a queue. The App class can find controls on the main window only, and tear-down disposes the driver and view, restores the saved data file and rethrows window errors. I see no point where Unanswered is checked at tear-down, so a stray dialog is cancelled without the test failing.

The new fixtures for dialogs, files and device operations need three things the harness lacks. First, they need to act on controls inside a dialog's own form, such as tvChip, okButtom, btnOK and dvData. Second, they need to compare tips and messages against the program's language file instead of hard-coded text. Third, they need to get through the system open and save dialogs. For the first I'm adding static Press and Control<T> helpers that search a given form recursively with Controls.Find, plus a Chip lookup through Model.chipInfoManage. For the second, Text lazily loads data/LanguageResFile.xml into a static dictionary, keyed by each child element's name. Loading it once suits the file, which doesn't change during a run.

File dialogs are harder. A FileDialog isn't a Form, and On<T> only matches Form subclasses. The driver does see the window the dialog runs in, so I match on the internal type System.Windows.Forms.CommonDialog+DialogForm, looked up the same way as the existing MessageBoxForm. From that form I read its private owner field to get the FileDialog. On the dialog I set the text of the fileNameComboBox field and click its openSaveButton. These private fields belong to the WinForms build the tests run against, and probably need checking against it. ChooseFile adds a one-shot handler, so each call answers exactly one dialog.

Handlers can now fail, for example when that reflection misses or a control isn't found. Today an exception inside a BeginInvoke'd action would escape onto the UI thread with the modal dialog still open. I'm wrapping each handler so that any exception is recorded in Unanswered with the form's type name and the message, and the dialog is cancelled. That turns a hang into a failed assertion.

A handler can also run cleanly and still leave its dialog open, such as a press on a button that doesn't close the form. So when a handler is dispatched I record the time in waiting, and on each tick I cancel any handled form that is still visible after 10 seconds, logging "left open". The cancelled form's key is removed from waiting so it isn't reported twice. Finally, tear-down asserts that Unanswered is empty, with the message "dialogs nobody answered". I place the assertion after the data file is restored, so a failure doesn't leave test data behind.

The tests should pin down a few things. Opening a HEX file through openFileButton should fill the buffer and the file name box. Saving to a chosen path should load back to the same buffer. Choosing or cancelling a chip in ChipSelectForm should change or keep the current chip. And every run should end with no unanswered dialogs.